The networking project no longer builds against the current shared logging definitions. The log-level values it references, such as Error, Warning and Debug, now go by all-caps names, so every logging call in job commands, the parsing engine and the TFTP service is out of step. The JobCommand entity also cannot be extended from a second source file alongside the database context, and it carries a namespace import it does not need. The project should compile again, with every logging call behaving as before, so commands, parsing and file transfer report problems at their usual severity.

In JobCommand, the catch around building the regex logs "The regular expression is invalid." through _manager.Log at LogLevel.Error. The option handling in the switch logs at LogLevel.Warning in several places: store and retrieve when given anything but one argument, replace and regexreplace when given fewer than two arguments or an odd count, and the default branch for an unknown option. Error is the same member name the TFTP service and the parsing finalizer use. The log-level enum probably now exposes ERROR, WARNING and DEBUG (and the logging-level setting NORMAL), so the old names no longer resolve and the build fails.

The fix is to rename the references, not to add aliases to the enum. Aliases would keep two spellings of each level alive and leave callers unsure which to use. Each call keeps its message text, its argument checks and its severity. Only the identifier changes: Error becomes ERROR and Warning becomes WARNING. The control flow around each call stays as it is, so retrieve still appends to PassValue and leaves WriteValue alone, and replace and regexreplace still break out early on a bad argument count. I also drop the using for CommonLib.NetworkObjects. Nothing in this class should need it, but that is worth confirming by compiling, since an extension method or type could hide behind it.

JobCommand becomes partial, and it sits beside a hand-maintained database context that is itself a partial ObjectContext with one ObjectSet per entity. Making the entity partial lets extra members live in a separate file without editing the entity definition. The EdmEntityType, Serializable and DataContract attributes stay on this declaration. I need to make sure no other part of JobCommand repeats those attributes, and that every other part uses the same namespace and accessibility.

Other callers need the same rename: the TFTP server's Log helper, including its default parameter value LogLevel.DEBUG and its loggingLevel initializer, and the parsing code's table-update and finalize error paths. A full build of the solution is the main check that nothing still uses the old names. A test should send an unknown option, a store with two arguments and a replace with three arguments, and confirm each logs a warning. It should also give an invalid regex and confirm an error is logged, so the renamed levels still map to the intended severities.